When a scenario fires the "fail quest" action, nothing happens. The game keeps running and players never see a defeat. Triggering it should end the game for every player with the quest recorded as a defeat, so scenario authors can actually fail a quest.

Right now `FailQuest.Invoke` is empty, and `EndGame.Invoke` is empty too. Both behave only as markers. A scenario that reaches either of them leaves the game in whatever state it was in, so the defeat or the ending never reaches the players. What they need is to drive the existing `ClientGame.EndGame` RPC. `FailQuest` should send it with `QuestResult.Defeat`. `EndGame` should send it with the current `PlayersQuestResult`.

I want only the master client to send it, to `RpcTarget.All`. That way every client ends once and no peer sends a duplicate. Both actions should return early if `context.game` is null. In the test, an offline room makes the local player master, so the RPC runs locally. The test builds a `ClientGame` with a `PhotonView`, lets a couple of frames run, and invokes `FailQuest`. Then it asserts that `GameState` is `Ended` and `PlayersQuestResult` is `Defeat`. One thing still needs a look: whether a bare `ClassifierContext` carries the game, or whether `FailQuest` needs to resolve it some other way.